Several tests build their sample lines by hand. Each one writes its own loop that steps longitude and latitude from a start point and flattens the pairs into a coordinate array. This copied setup is noisy and easy to get subtly wrong. Tests should state a straight run of points in one readable call.

In HcmFileFromTheCommandLineTurnsBackIntoText I build a List(Of Double), loop I from 0 to 22, and add 9.0 + 0.01*I and 46.0 + 0.005*I before calling ToArray for WriteLine. The form tests repeat the same pattern with other counts and steps. One of them uses an Enumerable.Range/SelectMany expression instead of a loop. I want one shared helper in the Helpers module next to WriteLine. It takes a count, a starting lon/lat, and a per-step delta for each, and returns the flattened Double array. The SelectMany form already in use is the natural body.

The count has to match exactly. The loop runs 0 to 22 inclusive, which is 23 points, so the call passes 23. That matters because the test then checks that the HCM file is 3 * 176 bytes long. An off-by-one would change the data handed to the program. The assertions stay unchanged, and they are what shows the refactor keeps the same output.